The part-two jobs tests do not yet cover two jobs. Job 14.4: choosing equipment for a wall output should let the user add a new display through its details dialog and assign it. Deleting that display from the inventory should take it off the output. Inputs should get a new source the same way. Job 14.9: the console page should send a command to a unit and show the unit's reply. Right now the blank VPS10 configuration these tests open has no outputs or inputs to work with. Both flows need real coverage against the composed app.

JobsPartTwoTests builds the real MvvmCross app. It uses a recording presenter and a test interaction service, runs `new App().Initialize()`, and sets the WPF vendor. Its helper `OpenVps10ConfigurationAsync` creates a configuration from `VPS10ConfigurationFactory`, sets up the product, calls `LoadingComplete` and loads it. Nothing fills the slots, so `AvailableOutputsFor` a layout and `WindowSourceVideoInputs` probably come back empty. That leaves nothing to hang equipment on. The helper is marked TEMP until the new-configuration path works, so I will extend it there rather than change the factory. For each pair, slot 1 gets an `HDMI4K4InputCard` and slot 2 gets an `HDMI4K4OutputCard`, built through `CardFactory` with the configuration and slot as arguments. This happens before `LoadingComplete`, so the connectors exist when loading finishes.

For 14.4 I want to drive the flow the way a user does. I call `ChooseEquipment` on an `AssetVideoOutputConnectorViewModel` and on an `AssetVideoInputConnectorViewModel`. I answer the dialogs through `_user.OnDialog`:
- The selection dialog calls `AddNewEquipmentAsync`, which opens the details dialog.
- There I set `DeviceName`.
- Back in the selection dialog I pick the entry with that name.

`ChooseEquipment` is `async void` on these asset view models. So the whole exchange has to finish synchronously inside the interaction service. That is why the handler blocks with `GetAwaiter().GetResult()`. The equipment inventory probably lives in a singleton service that outlasts a single test, so I give the display a Guid-suffixed name to keep the `Single` lookups unambiguous.

Tracing that path shows the dialog view models are created with anonymous objects. Their property names (`item`, `VideoOutputConnector`, `Item`) probably do not match the constructor parameters that `ObjectCreator` binds by. If so, the selection and details dialogs never receive the connector or the equipment being edited. I will pass the connector or equipment object directly at those call sites. That covers both asset view models, the other output `ChooseEquipment`, and the source add and edit paths. The settings pages that pass `newSystemSettings` or `TimeSettings` need the same check against their constructors. How `ObjectCreator` matches arguments still needs a look before I trust any of this.

The assertions for 14.4 are:
- `output.Equipment` and `input.Equipment` both equal the new name after choosing.
- After the source is removed through `IEquipmentManagerService.RemoveSource`, the display is deleted through an `EquipmentDisplayViewModel` whose `Item` is that display.
- `output.Equipment` then reads "Off".

Deleting through the view model rather than the service is deliberate. It is the path that should clear the output.

For 14.9 the console needs a unit to answer. I use the simulated `Unit` with default `UnitOptions` behind a `TcpLineServer`. The server listens on loopback port 0 so parallel runs do not collide. An `EthernetConnection` to its port is registered, a blank configuration is loaded onto the device context, and I connect as admin. The test class implements `IDisposable` so the server is stopped afterwards. I register `ConsoleMessageService` as `IConsoleMessageService` and subscribe to `MessageProcessorConsoleMessage`. Then I navigate to `ConsoleViewModel` and send "System.ModelNumber" through `SendCommand`.

I do not yet know the exact shape of the reply the console surfaces. So the first cut waits a moment and then fails on purpose, reporting the collected replies and the log's `ActualMessages`. That is only a probe. It must become an assertion that the model-number reply appears in the log. The test must also export the log and check that clearing empties it, which is what the job promises.